When the PMU data is exported to CSV on a machine whose regional settings use a comma as the decimal separator (German, French and similar locales), the numeric values come out with commas inside them. Those commas collide with the column delimiter, so the file gets extra columns and can no longer be parsed. Numbers should be written the same way, with a period decimal separator, whatever the user's locale.

Both CSV writers format numbers with the culture of the current thread. The row writer appends each entry of `values` straight into a StringBuilder after a literal ",". The time-stamp grouping loop builds `dataTimeStamp` by aggregating `values[0].ToString()` and `v.ToString()` with commas, once inside the loop when the identification changes and once more after the loop for the last open group. On a comma-decimal locale a value like 1.5 becomes "1,5", which splits one channel across two columns and throws the columns out of line with the header. The fix is to format every value with `CultureInfo.InvariantCulture` in all three places. That works with the current comma delimiter and the header layout, and the output no longer depends on the machine.

Switching the delimiter to a semicolon is an alternative, but it would change the file format for every consumer, and it does not help readers that expect invariant numbers. Setting the thread culture globally would also work, but it could affect UI formatting elsewhere. Both places in the grouping code have to change together, or the last group would still come out in the local format. A test should set the thread culture to something like de-DE, export values with fractional parts, and check that each row has the header's column count and contains period decimals. It would be worth checking whether any CSV reader in the project parses these files with the current culture.